The qualification service that assigns "Q" and "q" marks for technical events and running heats is hard to read. Many of its local variables have short or opaque names, such as beens, ors, firsts, oresults, rgroup, i, amissing and rs, that say nothing about what they hold. Anyone checking how tied places, remaining slots or carried-over surpluses are handled has to reverse-engineer each variable first. I want these locals renamed to describe their meaning so the qualification rules can be reviewed and maintained safely. Behaviour must stay exactly the same: the same marks, counts and copied registrations.

The technical path calls AssignTechnicalBigQ, which marks every result whose BestResult reaches the performance with "Q" and returns how many it marked, in a local called beens. The results without a Q are then ordered, by FindOrderByTrialsPoleVault or FindOrderByTrialsTechnical, into ors. AssignTechnicalSmallQ receives the maximum minus that count, clamped to zero through maximumAthletes. Inside AssignTechnicalSmallQ, groups of tied orders are marked "q" while a counter called firsts grows, and the loop breaks once it reaches max. The comments already explain the rules well, but the names don't match them. "beens" and "firsts" say nothing about counting qualifiers.

The run path has the same problem. rgroup is the ordered result set of one heat (one DisciplineId group). i in the loop over maximums is not an index but the first remaining maximum greater than zero. In UpdateMaximums, amissing holds the excess qualifiers that carry into the next slot. The comment there already calls it "the remaining surplus". At the end, rs is the registrations for one phase that get copied to the advance discipline. I'll give each one a name that says what it holds: standardQualifiedCount, orderedResults, qualifiedCount, tiedResults, orderedHeat, maximum, surplus and phaseRegistrations.

I considered restructuring as well, for instance merging the two nearly identical grouped loops in AssignTechnicalSmallQ and AssignRunSmallQ. I decided against it. The run version has an extra branch that can re-mark a tied group with the second QualifyValueObject constructor, and folding them together would risk changing behaviour in a change meant to be purely cosmetic. I'm also leaving the loop counter i in UpdateMaximums alone, since there it really is an index. countQ and count also stay, because they are already clear enough.

The edge cases worth keeping in mind are the ones the comments describe. When more athletes reach the standard than the maximum, the clamp leaves zero q places. A tied group can push the q count past max. The surplus carry turns maximums {2,3} with countQ 4 into {0,1}. A rename shouldn't touch any of these, but I need to make sure no renamed name shadows or collides with another name in the same scope. For example, the new orderedResults local in the caller must not clash with AssignTechnicalSmallQ's parameter of the same name. That's fine because they live in different methods. I also need to check that maximum doesn't collide with maximumAthletes or maximums in AssignQualificationRun.

Nothing outside these methods needs to change. All the renamed identifiers are locals or lambda parameters, and the method signatures stay the same, so no callers are affected. The project should still be compiled to catch any missed occurrence. Since other files don't change, reflection or string-based lookups of these names are irrelevant.

For tests, existing coverage of the qualification service should pass unchanged. If coverage is thin, I'd want tests that pin down the behaviour the names now describe. One should cover a technical event where the Q count exceeds the maximum, so no q marks are given. Another should have a tie straddling the q cut, where the whole group is marked. A third should cover a multi-definition run, checking that the phase letters and the surplus carry through UpdateMaximums give the expected marks and copied registrations.